Several local variables in FightUnit have names that say nothing about what they hold. In the facing-direction check, the player-to-enemy x gap is called `sub`. In the body-glow skill effect, the rise duration is called `value` and the tweened glow strength is called `tempvalue`, and `tempvalue` also appears in the coroutine that eases the glow back. Readers have to trace each use to learn what these hold. Please give them descriptive names so the direction logic and the glow timing read clearly. Gameplay and visual behaviour must not change at all.

Today the facing code subtracts the enemy's local x from the fighter's local x and stores the result in `sub`. If the unit is an enemy and the gap is positive, `dirValue` becomes -1. If it is the player and the gap is negative, `dirValue` also becomes -1. The glow method divides `_SkillTemplate.SkillStageTime1` by 4 into `value`. It reads the material's `_qiangdu` float into `tempvalue` and tweens that to 2.5 over `value` seconds, writing it back on each update. It then starts `ShaderFloatBack(value)`. That coroutine waits the same time, re-reads `_qiangdu`, and tweens it back to 1 over that time. None of the names carries meaning, and `value` is especially unhelpful next to the tween's own target values.

I'm renaming them in place: `gapX` for the x difference, `riseTime` for the quarter stage time, and `glowStrength` for the tweened float in both places. A helper method or a field would go further than this cleanup needs. Each rename must cover every use, including the DOTween getter/setter lambdas, which capture the local by reference. If one spot is missed, the tween or the write-back breaks. The `ShaderFloatBack` parameter `time` already reads fine, so I leave it. The comparisons `> 0` and `< 0` stay exactly as they are, so equal x still leaves `dirValue` at 1. The shader property string "_qiangdu" also stays, because it names a material property.

Other files get the same kind of local renames, so I'll keep naming consistent with them. No behaviour test is really needed beyond compiling. If anything is pinned down, it should be that `dirValue` stays -1 on the same sides, and that glow still peaks at 2.5 after a quarter stage time and returns to 1 after another.